The HTML reader class CIn is split over several source files. Each file declares it as a plain, non-partial class and pulls in its own set of imports and aliases, some pointing at tern.* namespaces. The files don't agree and the class doesn't build as one type. I want CIn to compile as a single class across all its files, with consistent names.

Right now this file declares `internal class CIn : COp` with its own header. That header imports tern.classes and aliases htmtypes, CT, GT, e, hf, sc, ss, GHV and hc, the last mapped to tern.TernHTML. Other CIn files declare the same class again and alias hc to CalvoTia.HtmlConsts. Two non-partial declarations of one type can't coexist, and the conflicting hc aliases make the same identifier mean different things from file to file. So I'm marking every CIn declaration partial and dropping this file's tern-based usings. That leaves only System and System.Windows.Forms.

The catch is that GetHtmlWord still uses `hc.ClsHtml`, and the file no longer declares hc. Elsewhere the hc alias is also being removed. So hc, and the tc used in tc.StrTerField in another CIn file, probably need to be reachable some other way, perhaps as a type or global alias. I still need to confirm that. The new COp base in CalvoTia.HT holds Win32 declarations, and several of the new flag enums are set from hc values, so neither takes the place of hc. I still need to check whether any of GT, sc, ss, e, hf or GHV is used further down this file. The real test is that the project builds with a single CIn type and that HTML reading behaves as before.